The settings screen saves sound, sensitivity and graphics quality to PlayerPrefs, but the game never acts on them. Turning sound off leaves audio playing, and changing quality leaves the rendering level as it was, both at startup and when a value changes. The saved choices should take effect when the game starts and immediately on each change, so the menu actually controls the game.

Right now SettingsController only reads the stored JSON and writes it back through Save after each SetSound, SetSensitivity or SetSettings call. Nothing pushes the values into the engine, so AudioListener.volume and the quality level stay wherever they were. I'll give the controller one static routine that maps Sound to listener volume 1 or 0 and GraphicsQuality to QualitySettings.SetQualityLevel. Save calls it after persisting, and OnAwake calls it with SettingsDefault so a fresh run starts from what was stored. Keeping one routine means the startup path and the change path cannot drift apart. Sensitivity has no engine-wide target here, so it stays stored only.

The settings job in the harness should print the applied volume and quality level when the screen opens and after each control is set. That way the output shows each change taking effect on its own. The UI test should set Quality to 4 with Sound off and assert volume 0 and quality level 4 before pressing Play.